When a work order's overage is not a multiple of 15 minutes, the out-of-scope screen can never be finished. The duration choices stop at the largest whole quarter-hour below the remaining time, so a leftover such as 1 minute can never be explained, and Done never appears. Technicians need to be able to explain the whole overage and check out.

The list of suggested durations uses integer division, `_remaining / 15`, so any leftover under 15 minutes is dropped. With 50 minutes remaining the choices are 15, 30 and 45. `IsDone` requires `_remaining == 0` exactly, so an odd overage can never reach it. I'll round the step count up with `(_remaining + 14) / 15`. With 50 remaining the choices become 15, 30, 45 and 60, and the last choice covers the leftover. I'll also relax `IsDone` to `_remaining <= 0`, because overshooting by less than one step is now expected. I considered adding an odd-sized final step equal to the exact remainder, but whole quarter-hours fit the existing steps. Zero or negative remaining still yields an empty list. The comments about suggestions never exceeding remaining and about exact-zero completion need rewording.

The existing test used 90 minutes, an even 30-minute overage, so it never exercised this bug. I'll move the start to 91 minutes, which should give a 31-minute overage. The test should check that the third option is "45 min". It should pick 30 minutes and see "Remaining: 1 min" with Add still offered. A final add that uses the first suggestion should then reach Done, since that pick takes remaining below zero.